The report page header builder in the ELM.WebViewer.Reports code is hard to follow. It assembles the sidebar markup from a chain of string variables numbered sHTMFirst, sHTMFirst2 through sHTMFirst5, and those numbers say nothing about what each fragment is. Anyone changing the "Options" heading, the Scheduler link or the Directory link has to read each literal to find the right variable. The variables should have names that describe their content. The rendered HTML, the link targets and the order in which fragments are added to the page must stay exactly the same.

The method builds its left-hand navigation by declaring string literals and passing them to page.AddLiteral. After sHTMFirst it declares sHTMFirst2, which holds a table row with the "&nbsp;Options" header cell. It then declares sHTMFirst3, sHTMFirst4 and sHTMFirst5 as empty strings. Inside the bInMain branch and the else branch, sHTMFirst3 gets a row and is added. sHTMFirst2 is added next. sHTMFirst4 is formatted with sServerAndDatabaseQueryString and the localized IDS_SCHEDULER text to become the SchedulerPage.aspx link. sHTMFirst5 is formatted with the same query string and "Directory" to become the Default.aspx?reportsfolder=Reports link. The two branches differ in the relative paths: Reports/SchedulerPage.aspx with ./Default.aspx in one, and SchedulerPage.aspx with ../Default.aspx in the other.

The only problem is readability. The numbers record the order the strings were written, not what they hold. I'm renaming by role: sHTMFirst2 becomes sHTMOptionsHeading, sHTMFirst4 becomes sHTMScheduler, and sHTMFirst5 becomes sHTMDirectory. I'm leaving sHTMFirst and sHTMFirst3 alone in this pass. I don't want to guess their purpose from the parts I've only skimmed, and a partial but accurate rename beats a confident wrong one.

The code suggests a bigger cleanup. Both branches duplicate the scheduler and directory blocks, so I could build them once from a path-prefix variable. I'm not doing that now. The two scheduler literals differ in more than the path: one ends with a plain <br> and the other with <br/> and a trailing line break. The directory literals also differ in leading whitespace. Merging them would change the emitted markup, even if only slightly, and this change should produce byte-identical output. A pure rename is also easy to review.

Every use has to follow the rename: the declarations, both assignments in each branch, the string.Format calls that reassign each variable, and each AddLiteral call. The options heading is added in both branches, so both references must change. These are locals and nothing else in the project depends on them. I still need to confirm that no later part of the same method reads sHTMFirst2, sHTMFirst4 or sHTMFirst5 after the if/else, because a missed reference would fail to compile. That failure is actually a useful guard: a stale name can't silently survive.

For verification, the thing to check is that the page output is unchanged. A good check renders the page with bInMain true and with it false, captures the sequence of literals passed to AddLiteral, and compares them to the current output. Both the fragment order and the formatted text must match, including the query string substitution, the localized scheduler label and the "Directory" label.